In the admin tool, the "can see note" permission on a user is not saved when the user is updated. Toggling it in the user editor seems to work, but the stored value never changes. Administrators need this setting to be saved like the other permission flags.

The user save routine fills a command's parameters from pUser one flag at a time: Note, CanSeeSQL, HideFavoriteWarning, CanSetLicense, CanSetPrice, and so on. CanSeeNote is never given a value there. The parameter probably exists in the Parameters definitions and in the stored procedure or SQL, but without an assignment it goes out unset, so the saved value is wrong.

The fix is a single assignment of pUser.CanSeeNote to Parameters.CanSeeNote, placed next to CanSeeSQL because the two are related visibility flags. This follows the existing per-parameter pattern. I still need to check that Parameters.CanSeeNote is declared and added to the command in this path; if it isn't, the indexer lookup will fail at runtime. A round-trip test should save a user with CanSeeNote set to true, then to false, and read it back each time, confirming that the neighbouring flags keep their values.